Column ids for built-in parameters and .NET properties follow a "BuiltInParameter.X" / "PropertyInfo.X" scheme. That scheme doesn't match the key naming used in the resources, where table keys carry a "TabN_" prefix. So column name lookups and the catalogue's column references don't line up. Column ids should follow the same resource key convention, so names resolve from resources and required-column detection keeps working.

Today a built-in parameter column gets the id "BuiltInParameter." plus the enum name. A property column gets "PropertyInfo." plus the property name, and that id is passed to OurResources.TestColumnName to find its display name. The new table catalogue names tables by resource keys without their "TabN_" prefix and already refers to the name column as "ColN_Net_Name". The dotted ids therefore can't line up with resource keys, which probably can't contain dots anyway, and the name lookup falls back to the raw property name. I'll switch to "ColN_BP_" for built-in parameters and "ColN_Net_" for properties. That keeps the rest of the id intact, so only the prefix changes.

SetDefaultRequired compares m_columnId against hard-coded ids for ALL_MODEL_MARK and SYMBOL_NAME_PARAM, so those literals must change too. Otherwise mark and type name silently stop being required and visible. Anything else that stores or parses the old prefixes still needs a look, such as saved settings or other string comparisons. A test should check that a property column resolves its resource name, and that the mark and symbol-name columns come out required and not hidden.